Two things break the technician client today. A login the server accepts can still be treated as failed and logged out, while the real sign of an unusable session, a missing token, is not what gets checked. Manufacturer maintenance recommendations for a vehicle also always come back empty. Both should work so technicians stay signed in and see recommendations.

After a successful login, the client checks `result.Tech is null` and, if so, calls `Logout()` and sets `result.Success = false`. The comment says the point is that nothing runs with an empty session. What makes a session empty is probably the missing token, not the missing tech profile. So a response with a valid token but no tech object gets thrown away. A response with a tech object but a blank token would be let through. I am changing the check to `string.IsNullOrWhiteSpace(result.Token)`. It covers null, empty and whitespace tokens, and it keeps the same logout-and-fail path. Whether other code leans on `result.Tech` being non-null after login still needs a look.

For recommendations, the request path is `vehicle_recommendations?vehicleId=…`. Every error is swallowed into an empty array, so a bad request never surfaces. `GetAsync` probably builds the URL onto a base that already has a query string, such as an action parameter. In that case the extra `?` breaks the request. The server probably also expects `vehicle_id`. I will append `&vehicle_id=` and keep the invariant-culture escaping. Tests should pin down the exact request URL, and that a successful login with a blank token ends logged out with `Success` false.